When a second invoice is saved on the same invoice screen right after a first one, its VAT summary rows don't come out right. The test expects, for example, both "Kovács Kft." and "Nagy Bt." to have 270 of VAT at VAT rate 1. A storno of that invoice should likewise get its own negated VAT rows. Every saved invoice, and every storno, needs correct VAT rows whatever order the list is in.

After an invoice is saved, the handler inserts rows into istInvoiceVAT from istInvoiceDetail. It groups the detail rows by invoice and VAT rate and sums the net amount and gross minus net. The invoice id comes from ParentTableCM.Current("inv_UniId"). The _Save handler sets inv_Price on the current row. Between that and the VAT insert, the list's sort can move the newly saved row, so Current can point at a different invoice. The first invoice on a screen often comes out fine. A second one, such as "Nagy Bt." added after "Kovács Kft.", can then get its VAT rows written under the wrong inv_UniId, or get none.

I plan to capture the underlying DataRow in _Save, right where inv_Price is set, and keep it in a private SavedRow field. The VAT insert then reads inv_UniId from that row. A DataRow keeps its identity when the view re-sorts, unlike the currency manager's position. A cleaner fix that avoids the field is to look the id up again with ParentView.Find, but I don't yet have the key to search by. The storno path probably goes through the same save, so it should also pick up the right row; I still need to check that it sets SavedRow. The test saves a second invoice and asserts VAT of 270 for both names. It then deletes "Nagy Bt." and expects -270 on the storno row that has inv_inv_UniId_Storno set to the original's id.